A few view models still build their parameter-taking commands, such as ToggleDigitalAssistantSettingsChangedCommand, by passing an explicit object type argument to the command factory. They should be created the same way as every other command, through the plain Create or CreateAsync call. That keeps the setup uniform across the DigitalAssistant, BabyBoomer, Tinnitus and BLE wrapper pages.

Today the constructor creates ToggleDigitalAssistantSettingsChangedCommand with _commandFactoryService.Create<object>(ToggleDigitalAssistantSettingsChanged). Every neighbouring command uses the plain Create call. The same explicit object form appears in the BabyBoomer, Cbfs and Tinnitus setters and in ProgramChangeButtonPressed, which uses CreateAsync. C# cannot infer a delegate's parameter type from a method group. So dropping the type argument only works if the call resolves to an overload whose parameter type is already fixed, or if the handler's signature settles it. I still need to check which overload each call binds to. A wrong binding, for example to the parameterless Create, would silently drop the value the page passes in.

I am fixing every such call site together rather than this one alone, so that no page keeps the old form. Nearby, the BluetoothLE UI bootstrapper also gets renamed. The comment above this command calls it "the only generic one", so it needs a look once the type argument is gone. A test should check that executing the command with a parameter still reaches ToggleDigitalAssistantSettingsChanged with that value. The same applies to the Tinnitus setters.